The Application project's using directives have drifted. Files import namespaces they no longer need, and some files lack imports they do need. The project should build cleanly with accurate imports. That matters because stale or missing usings hide real dependencies, and they break or clutter the build.

This file still imports `RENNOTIA.Valtelix.Application.Contracts.IRepositories.Com` and `RENNOTIA.Valtelix.Application.Features.General.Currency.Queries`. Nothing in the file seems to need them anymore, so I plan to delete those two directives and leave the remaining repository, DTO and feature usings alone. The rest of the cleanup happens in other files of the project. Some handlers gain the usings they actually depend on. Unused directives such as `Contracts.Cloud.DataBase` and `Contracts.IInfrastructure` get dropped. A few references move to names like `GetDisplayName`, `UserTaskTimeType.Hour`/`Day` and `StoreParamDto`, and the `SnackType` and `FilterType` enums are added under `Application.Enums.General`.

I am doing this as plain directive pruning rather than adding global usings or aliases. It keeps each file explicit and the change small. The edge case to watch is an extension method or type that resolves only through one of the removed namespaces. Before deleting, I still need to confirm that no Currency query type or `Com` repository interface is used here. There is no behaviour to test. The check is simply that the project compiles with no unused-using or missing-type errors.